Door groups and selections get confused when two links each have a controller with the same number. Choosing a door group also selects the same-numbered controller on other links. A card held on one link can mark doors in a group that belong to another link. Several operations also report failure when they actually succeeded: clearing all controller or door selections, and removing a controller's door-group entries when the controller is in no group. New door groups also store their description with a stray trailing space. Controllers should be matched by link as well as number, and success should be reported truthfully.

In this class, controllers are identified by the pair of link_id and ctrl_id. `SetDoorgroupSelStatus` and `SetDoorSelStatus` ignore that. Their subqueries pick rows by ctrl_id alone. For `SetDoorgroupSelStatus`, any controller whose number appears in the group's `tblDoorGroupDtl` rows gets sel=1, whatever its link. For `SetDoorSelStatus`, a door row is marked whenever the card holder's controller has the same number, even on a different link. I'll make each subquery correlate on link_id with the outer table, `tblCtrller.link_id` and `tblDoorGroupDtl.link_id` respectively. I prefer that to rewriting these as joins, because the subquery shape is already how these statements are built. The database engine has to accept a correlated reference to the table being updated, so I should confirm that against the real engine.

The other bug is how results of `ExecuteNonQuery` are read. Elsewhere the file treats a negative result as the only failure (`< 0 ? false : true`), which probably means the helper signals errors that way. `ClearAllCtrllerSelected` and `ClearAllDoorSelected` instead require exactly one affected row. A blanket update touches however many rows exist, so those two methods are nearly always "false". The method that deletes a controller's `tblDoorGroupDtl` rows uses `< 1`, so it fails when the controller is simply in no group. Deleting a controller probably goes through it, which would make `DeleteCtrller` fail for an ungrouped controller. All three should use the same `< 0` convention. Zero affected rows is a legitimate outcome for each of them.

The trailing space in the `AddDoorgroup` insert is a typo: it writes the description followed by a space into `group_desc`. Removing it is a trivial fix. Rows that were already stored with the space stay as they are unless someone cleans them up.

The test should set up a controller 7 on L1 that belongs to group G1, and a second controller 7 on L2. After `ClearAllCtrllerSelected` and `SetDoorgroupSelStatus("G1")`, only L1's controller 7 should be selected and L2's should stay at 0. Next, give a card holder on L2 controller 7 card "1001". `SetDoorSelStatus("1001", "G1")` should then succeed without marking G1's door. Finally, deleting L1 controller 8, which is in no door group, should return true.